The interstitial ad request identifies the simulator as a test device with a hand-typed "SIMULATOR" string. If that string does not match what the ads SDK expects, simulator runs may not be treated as test traffic. Simulator requests should be reliably marked as test requests.

In Start, the code builds an AdRequest for the gecisreklami interstitial and chains three AddTestDevice calls. Two of them pass device ID placeholders, and the first passes the literal string "SIMULATOR". That literal is a guess at the identifier the Google Mobile Ads plugin uses for the emulator or simulator. If it does not match, simulator builds probably request live ads instead of test ads. The AdRequest class exposes the simulator identifier as the constant AdRequest.TestDeviceSimulator, so I'll pass that instead. It can't drift from whatever the SDK checks against.

The two device ID strings stay as they are, since they stand for specific physical devices. The ad unit ID and the LoadAd call stay the same too. Per the nearby comment, BesYuzBitir loads one more ad, so it probably builds its own request and may still use the literal; I need to check it. To confirm the change, a simulator run should show test ads rather than real ones.